When Photon disconnects during host selection (while initializing Photon or connecting to a room), the error dialog action gets queued again on every update until it runs. That can stack duplicate error dialogs and room-leave calls. Only one error dialog should be queued per disconnect.

In the update branch for Phase.InitializePhoton and Phase.ConnectPhotonRoom, whenever PhotonNetwork.connectionState is Disconnecting or Disconnected, the code appends a ShowErrorDialog lambda to _dialogShowAction with +=. The existing comment admits this keeps appending while Photon stays disconnected. Only when the queued action runs does ShowErrorDialog move the phase to DialogStay. So every frame before that adds another subscriber to the multicast delegate. Invoking it then shows the dialog, and probably calls the room-exit API in its callback, once per accumulated copy.

The smallest fix is to skip queuing when _dialogShowAction is already non-null. That guard sits naturally in the same condition, and I keep += so the rest of the code stays unchanged. Switching the phase right away would be an alternative, but it would change the existing flow. I still need to check that whatever invokes _dialogShowAction sets it back to null afterwards. Otherwise a later disconnect would never get its dialog. I will also reword the comment to match. A test should keep Photon disconnected across several updates and assert that the dialog and the leave-room call each happen exactly once.